When stopper loads are applied at hatches, two things go wrong. At the second-to-last hatch position, the upper stopper loads are skipped whenever the preceding branch in the same loop step already applies, so some stopper forces never reach the model. Separately, when two stoppers resolve to the same model point, a second point load is created there instead of the force being added to the existing load. Every stopper force should be applied exactly once, with one combined load per point.

In the per-hatch loop, the upper-stopper block for i == hatchPos.Count - 2 hangs off the preceding block with an else. So whenever that earlier condition also holds for the same i, the nsIndexUpper stoppers are silently dropped. The two cases are not mutually exclusive, probably most often on short hatch arrangements where the two indices can meet. I turn the else if into a plain if so both blocks run when both apply. Nothing in the earlier block seems to require exclusivity: it only adds to combfy and its own loads. I still need to look at whether any shared state there would be counted twice.

The second issue is in how each stopper's load is placed. The cache lookup is done on the stopper position. After that, the code resolves posFirst and always builds a fresh PointLoad there and registers it with AddPointLoad. The existing comment even says a new load is made after a cache hit. If two stoppers resolve to the same posFirst, that point ends up with two separate point loads. I look the resolved point up with GetPointLoad(posFirst). If a load exists, I add the force to it; otherwise I create and register one as before. This applies to both the x-direction block (loadPerStopper, 0, 0) and the y-direction block (0, loadPerStopper, 0).

Tests should pin down three things. First, a hatch layout where both loop branches hit the same index gets the upper stopper forces. Second, two stoppers resolving to one node give a single point load carrying the summed force. Third, stoppers at distinct points still get separate loads with unchanged magnitudes.